The stock report form has two toolbar buttons for importing stock from an Excel/CSV spreadsheet: one on the stock-group navigator and one on the all-stock navigator. In code, their fields and click handlers are spelled "SCV" instead of "CSV", and the helpers next to them have unclear names, editStock_fuc and ExcelSCV_Click. This makes the import code hard to find by searching and confusing to read. The names should be spelled correctly and describe what the code does, with no change to what users see or what the buttons do.

The designer file declares two ToolStripButton fields, ExcelSCV_ToolStripButton on bindingNavigator4 and ExcelSCV2_ToolStripButton on bindingNavigator8. It creates them in InitializeComponent, adds them to each navigator's Items range, and wires their Click events to ExcelSCV_ToolStripButton_Click and ExcelSCV2_ToolStripButton_Click. The form's code file takes its captions from Program.GetLang("pw_ExcelCSVImport"), and that key is already spelled correctly. So the only problem is the transposed letters in the identifiers, not anything visible to users. The handlers feed a shared helper called ExcelSCV_Click, which takes an SGroupRow, opens StockExcelForm for its GID, and restores sGroupBindingSource.Position after an OK and refresh. Its twin for the edit dialog is editStock_fuc.

This is a pure rename. I will rename the fields to ExcelCSV_ToolStripButton and ExcelCSV2_ToolStripButton, and the handlers to ExcelCSV_ToolStripButton_Click and ExcelCSV2_ToolStripButton_Click. I considered keeping the handler names so the designer wiring stays untouched, but then a button named CSV would be tied to a handler named SCV, and the mismatch would stay. The helper ExcelSCV_Click has a name that looks like an event handler even though it takes a data row, so I will name it ImportExcelCSV. For the same reason I will rename editStock_fuc to EditStock, which also fits the PascalCase used by helpers such as GetCurrentSGroupRow.

In the designer file, the rename has to reach every place the names appear: the constructor assignments, the AddRange item lists for both navigators, the Click subscriptions, and the private field declarations at the bottom. In the code file it covers the caption assignments, the two handler definitions, the helper definitions, and every call site. The calls from editStock_ToolStripButton_Click and editStockSim_ToolStripButton_Click go to EditStock, and both Excel handlers call ImportExcelCSV. The XML doc comments mention editStock_fuc by name in two places, the comment on editStockSim_ToolStripButton_Click and the one on the import helper, so I will update them too. Otherwise they point at a method that no longer exists.

Behaviour stays the same. The null-row early return in both helpers and the position restore only after OK are untouched. The logic that picks a row when gen_MultiStock is off (FindByGID(1)) or on (user choice) is also unchanged. The resource key pw_ExcelCSVImport stays as it is. A designer .resx may have entries keyed by the old component names, such as images. That needs a look, because a stale key would quietly drop the button's icon. Anything else in the project that refers to these private members by name, through reflection or strings, probably doesn't exist, but a project-wide search for "SCV" and "editStock_fuc" will confirm that nothing is left behind.

If one of the Click += lines is missed, the build fails, because the handler name no longer resolves. The compiler therefore catches most mistakes. One thing it cannot catch is a button left out of an AddRange list, which would build fine but not appear on its toolbar.

There is not much logic to unit test. A manual or UI check should confirm that both import buttons still appear on their navigators with the localized caption, and that each still opens StockExcelForm for the right group. The first uses the current SGroup row, and the second uses GID 1 or the user's pick. Cancelling should still leave the position alone. The edit buttons should behave exactly as before through EditStock.